The test that checks copying of an external-source streaming configuration only covers a profile with an audio encoder. Its session configuration has no video encoder configurations, so nothing shows that a profile's video encoder settings survive the copy. Quality is the field most at risk of being dropped. The test should also cover a video encoder assigned to the profile and confirm that the copied profile keeps the same video quality, so that a regression in copying video settings gets caught.

The test builds a StreamingConfiguration from ExternalSourceStreamingControllerType. It gives it a StreamingSessionConfiguration with an empty IEncoderConfigurationForVideo array and one AAC audio configuration, adds profile "t1", assigns audio "a1" to it and locks NVR changes. After the copy it asserts the controller type, the token and the audio encoding, and checks that adding a second profile throws StreamingConfigurationException. Because there is no video encoder at all, the copy path for video encoder configurations and their assignment to a profile is never exercised.

I'll build an EncoderConfigurationForVideo "v"/"v1" with H264, EncodingQuality.Level5 and a 640x360 resolution from MediaExtensions.GetResolution. I'll pass it in the video array and assign it to "t1" next to the audio. Level5 is a distinctive value, so asserting copiedProfile.VideoEncoderConfiguration.Quality equals it shows the configuration really was copied and not rebuilt from defaults. I should check that this constructor's argument order matches my meaning for the numeric parameters (60, 2048, 1, 25, 50). Only Quality is asserted, so a wrong guess there won't break the test. Production code doesn't need to change for this. If copying drops the video assignment or its quality, the new assertion will show it. The existing assertion that the locked copy rejects a second profile stays unchanged.